The currency and number format builder is hard to read and easy to break. The credit-symbol lookup matches negative-symbol settings against bare numbers (3, 4, 5), and the space-padding check compares the placement against a bare 0. Meanwhile the rest of the same code already uses the named enum values for those settings. A local called `thousandsSeparatorSymbol` actually holds a digit pattern, not a separator character. Make the code say what it means, so a future edit cannot silently pair the wrong number with the wrong setting. Every generated format string must stay exactly as it is today.

Right now `GetCreditSymbol` switches on `negativeSymbol` with literal cases 3, 4 and 5, returning "Cr", "CR" and "cr", and falls back to an empty string. The comment above it documents the numbering: 1 is a minus sign, 2 is parentheses, 3–5 are the credit variants. In the format builder, the `includeSpace` branch decides padding direction with `currencySymbolPlacement == 0`: the symbol is padded on the right when placed before the number and on the left otherwise. Yet a few lines later the same builder switches on `(short)Enums.NegativeSymbol.Parenthesis`, `CreditLowercase`, `CreditUppercase` and tests `(short)Enums.CurrencySymbolPlacement.Before`. So the file mixes two vocabularies for the same settings. A reader has to cross-check the comment to trust that 3 really is the case the builder treats as a credit option.

The second problem is naming. `thousandsSeparatorSymbol` is initialised to "#,##0", a custom numeric format pattern. It sits right after `culture.NumberFormat.NumberGroupSeparator = GetThousandsSymbol(thousandsSymbol)`, which really is a separator symbol. Anyone scanning the method could easily assume the local is the separator character and try to substitute the user's chosen symbol into it. That would break every thousands format. Calling it `thousandsPattern` matches what it holds and what the nearby comment says ("the thousands pattern already ends in '0'").

I'm going to replace the three literals with `(short)Enums.NegativeSymbol.CreditSmallcaps`, `CreditUppercase` and `CreditLowercase`, mapping them to "Cr", "CR" and "cr" respectively. I'll also replace the `0` with `(short)Enums.CurrencySymbolPlacement.Before`. I'll keep the casts to `short` rather than changing parameter types to the enum. The builder's existing switch and comparisons already cast this way, and changing signatures would ripple out to every caller for no behavioural gain. I'll leave the comment describing the 1–5 values in place, since it still documents the stored setting values.

The one real risk is that this is only a no-op if the enum values line up with the old literals. I need to open the enum definitions and confirm that `CreditSmallcaps` is 3, `CreditUppercase` is 4, `CreditLowercase` is 5, and `CurrencySymbolPlacement.Before` is 0. The names are a little ambiguous: "Smallcaps" mapping to "Cr" is not obvious, so the numbering is what I trust, not the names. If any value differs, the swap would quietly change output. The default branch of `GetCreditSymbol` still returns an empty string, so settings 1, 2 or anything unknown behave as before. The builder's own default case still uses the raw `currencySymbol` without padding, and I'm not touching that.

The rename is mechanical, but it touches every `string.Format` that builds a thousands variant: quantity, percent and currency, across the minus, parenthesis and credit branches, plus the default. I'll make sure no use of the old name remains, or the file won't compile. That at least makes a missed spot obvious. Alongside this, I'm doing the same kind of tidy-up elsewhere in the classes: `myKey` becomes `values` in the app-settings reader, `myFile` is inlined in `IsConfigReadOnly`, and `enter` becomes `literal` in the mask-to-substring builder.

A test should pin the output, not the source. For each `negativeSymbol` from 1 to 5, both currency placements, `includeSpace` on and off, and each decimal count from 0 to 5, the generated format strings should equal those produced before the change. Separately, `GetCreditSymbol` should return "Cr", "CR" and "cr" for 3, 4 and 5, and an empty string for 1, 2 and an out-of-range value.